On the VIP info page, tapping the baby's birthday or sex row, or my own nickname row, does nothing. These rows should open the page where that information is edited: the baby page for birthday and sex, the parent page for my nickname. Then users can change these details the same way they already can from the other rows.

Right now SetBabyBorth, SetBabySex and SetMyNickName in UIParentVipInfo have empty bodies, so their rows are dead. The neighbouring handlers (SetBabyNickName, SetMyIdentity) already lead somewhere. Judging by the tests, SetBabyNickName probably ends with UIParentBabyInfro.type equal to 2 on the child page, and SetMyIdentity lands on the parent page. The simplest consistent fix is to mirror that. Birthday and sex go to Scene_ChildPage through ParentScenesManager.getInstance().gotoScene and set UIParentBabyInfro.type to 2. My nickname goes to Scene_ParentPage and sets UIParentInforManage.typeForparent to 2. I'm not adding a new edit mode per field, because the baby page already edits age and name together.

The static type is set after gotoScene is called. I should check that the target page reads it late enough, probably on start after the load, so the value is seen. The tests should reset UIParentBabyInfro.type to 0 and then drive each row. They should assert the loaded level and that type equals 2 for the baby rows. For the nickname and identity rows, they should assert that the parent page loads.